In the rule editor, when a draft rule is already finished (inputs and output chosen) and I click another input's membership function and answer Yes to start a new rule, the new draft does not reliably start from the input I clicked. It should begin with exactly that input and MF, and that input should no longer be offered.

In this branch the code sets ruleState to 1 and then calls clearUsedInputs before it reads treeView1.SelectedNode. Probably clearUsedInputs rebuilds the input tree, so by the time SelectedNode.Parent.Text and SelectedNode.Text are parsed for the input number and MF, the selection belongs to discarded nodes or is gone. After that, disableInput probably acts on the selection too, so it cannot reliably remove the right node from the fresh tree. The fix is ordering: parse tempRule.inputList[0] and inputMF[0] first, set inputCount to 1, then rebuild the tree.

After the rebuild I cannot rely on the selection anymore, so I remove the chosen input from the new tree by its number, at Nodes[inputList[0] - 1]. This assumes the rebuilt tree lists all inputs in order, which is probably true right after clearUsedInputs but should be checked. A test should pick input 1 MF1, then an output, then input 2 MF2. It should expect the draft text "IF (Input2 is MF2)" and only Input1 left in the tree. Finishing with an output should give a saved rule with one input, input 2, MF 2.